The gift history screen and some neighbouring UI code are hard to read. Gift log rows are filled by a method whose name talks about battle info, the toggle handlers take a parameter called `arg0`, and the tab label lookups ask a Transform for its own Transform. Nearby code uses single-letter or vague local names such as `l`, `a`, `g`, `m` and `temp`. I want names that say what they hold, with no change in behaviour. Screen layout, requests sent and row contents should all stay exactly the same.

In GiveHistoryUI the two list binders cast each entry to GiftToRoleLog and pass it to HistoryItemView.ShowTheBattleInfo, with type 1 for sent and 2 for received. The name is misleading because the method fills in a gift row: the counterpart id and name, a "MM/dd HH:mm" time, and the amount with a "+" or "-" sign. I'll rename it ShowTheGiftInfo. It is internal, so I still need to check for other callers before renaming. In the same method I'll inline the single-use timeStr local and call the sign variable `sign` instead of `flag`.

GetToggleOnClick and GiftToggleOnClick take the toggle's new state, so I'll call the parameter isOn. The rule stays as it is: only a tab turning on sends PlayerGiftLogRequest, with 2 for get and 1 for gift, so one switch sends one request. LayerFront.Find already returns a Transform, so I'll drop the extra GetComponent<Transform>() on GetLabel and GiftLabel. The result is the same object. I'm doing this as a plain cleanup, not restructuring the binders into one shared method, so the risk stays small.

The same naming pass covers JoinRoomUI (listener, eventData, roomId, shown) and MessageBox (box, boxObj, scaler). These renames are local and leave logic alone. I'll also leave the quirks alone: digit entry still re-sends EnterRoomRequest on every press once six digits exist, and ShowBox's flag handling is unchanged. A test should confirm that a sent row shows the recipient with a "-" amount and a received row shows the sender with a "+" amount. It should also confirm that each tab switch sends exactly one request with the right type, and that the tab labels still resolve to the Text children.